The generated test scenes for the tutorial, capture, free-for-all and tower-defence modes are too cluttered. The number of scattered world objects, which I believe are the trees, is high enough that the field feels crowded and paths between spawns and objectives get blocked. Each scene should get noticeably fewer of them, with tower defence and the two larger arenas thinned the most, while the arena sizes, spawn layouts and the other world positions stay the same. That keeps the maps playable and the screen readable.

Each scene builder ends with a call to world that takes an arena size, an integer count, the spawn list and a set of Vector2 positions. Today the counts are 10 for the tutorial, 40 for capture and free-for-all, and 30 for tower defence. I am fairly sure the integer is how many obstacles (trees) get scattered. The crowding comes straight from those values, so the smallest fix is to lower them rather than change how world places things.

I could make world scale the count from the arena size, or add a spacing rule so trees stay off spawn lanes. Both would touch shared placement logic and change behaviour for every caller at once. What I want is a per-scene tuning, and the literals are already per scene. So I set 8 for the tutorial, 24 for capture and free-for-all, and 16 for tower defence. Tower defence gets the biggest cut because its four gates at ±15 need open approaches to the central spawn. I leave the sizes, spawn setup, stream, neutral call and Vector2 arguments alone.

To check the result, the host session's screen dump should also report trees, with a count and their positions, plus barracks and slider bars. A test can then load each scene and assert that the tree count matches the new value, or at least does not go over it, depending on how world handles placements it rejects. That still needs a look. The test should also confirm that no tree ends up on a spawn or gate.